The configuration form's code is full of misspelled and misleading names. The date/time refresh method is spelled "DispayDateTime". The string that gathers operator fields is called "Optorinfor". The loop that reads e-mail server entries names its element "Country" even though it checks for "SERVER" elements. These names make the XML-loading code hard to read and search, and they invite mistakes when someone edits the parsers. Related classes have the same kind of misspelling. I want clear, correctly spelled names throughout, with no change in behaviour.

Right now the form calls a private method named DispayDateTime in two places. One is at the end of the initialisation region, after gpBHt300 is sized. The other is in timerDisplayDateTime_Tick. The method clears cbDateTime and refills it based on cbDateFormat. The timer handler's name is already spelled correctly, so its call to the misspelled method stands out. Renaming the method to DisplayDateTime means changing the declaration and both call sites together. It is private, so probably nothing outside this class refers to it, but I will still search the project for any other reference before building.

The XML loaders share one pattern. For each child element, they append each field's InnerText followed by "$" to a string named Optorinfor. That string then goes to a constructor: MmscOperatorData, SmtpOperatorData or EmailServerData. The name is a garbled "operator info". In the MMSC and SMTP loops it really does hold operator fields, so OperatorInfor fits there. I am keeping the existing "Infor" suffix on purpose, because the related SmtpGprsUI class takes a parameter named Infor and the project seems to use it as a convention.

The e-mail server loop is the worst case. Its element is still called Country, copied from the operator loaders, but the code only keeps elements whose Name equals "SERVER" and have child nodes. Its string is still Optorinfor and its result is still opData. I will rename them to Server, ServerInfor and svData so the loop reads as what it is. Each MMSC and SMTP operator loop stays nested in its own country loop, where the Country name is accurate, so I will leave those Country variables alone.

The companion classes get the same treatment. In SmtpGprsUI, _acount becomes _account. In OperatorBinaryFile, _Reserver becomes _Reserved. Both are private fields, and the public property that returns the account value keeps its current name. That keeps the renames inside each class, so callers do not have to change.

None of this should change behaviour. The "$" separators, the document-order joining, the "SERVER" name check and the HasChildNodes guard all stay exactly as they are. The comment in DisplayDateTime says Items[0] throws when cbDateFormat holds anything other than the first three formats. That is an existing hazard, and renaming the method does not touch it.

A test should load sample MMSC, SMTP and e-mail server XML and check that each data object gets the same "a$b$c$" string as before. It should also confirm that only children with the "SERVER" name and at least one child node produce entries, and that firing the timer still refreshes cbDateTime.